Under Mono, opening the article (nomenclature) screen and moving the focus into the packs' grid and then out again fails with a NullReferenceException when no article has been chosen yet. The packs' grid then has no list bound to it, and when it loses focus it still tries to end an edit on that list. Windows does nothing in this case and raises no error. Entering and leaving such an unbound grid should be harmless under Mono as well. Users tab through this screen all the time, and it should not throw just because nothing is selected yet.

The DataGrid property override already subscribes to DataSourceChanged, BindingContextChanged and ReadOnlyChanged so that dataGrid_ListChanged can stop a read-only grid's list from allowing new rows. That covers an empty list, but not the case where there is no list at all. In the packs' grid on NomenclatureForm, DataSource stays null until an article is picked. Mono's DataGrid OnLeave ends the edit through its list manager whether or not one exists, and so hits a NullReference. There is no list to reconfigure, so the existing handler has nothing to act on.

I want to keep this inside the same DataGrid setter, which means hooking Leave alongside the other three events and unhooking it when the grid is replaced. Leave is raised from OnLeave before the grid ends its edit, so a handler there can still prepare the grid. I could bind a dummy DataSource to every unbound grid, but that changes what the grid shows and what other code sees in DataSource. So instead I set Mono's private list_manager field, through reflection, to a CurrencyManager over an empty ArrayList from a throwaway BindingContext, only for the duration of that Leave. A BeginInvoke afterwards clears the field, but only if it still holds the object I lent, so a real binding made in the meantime is left alone.

Guards: I skip when the field lookup returns null, which is the case where the grid has no such private field, as probably on Windows, where the problem doesn't arise. I also skip when DataSource is set, when list_manager is already non-null, and when the handle isn't created, since BeginInvoke needs a handle. The summary comment on the property should gain a sentence about this case.

The existing EmptyListsTakeTheFocusAndGiveItBack test currently focuses only the first DataGrid on each form. It should add NomenclatureForm and focus every DataGrid on the form in turn, moving the focus to a visible button after each one, so that the unbound packs' grid is entered and left. The test should pin down that no exception escapes on the way.